The fields in the KingKong step-5 movement script have names that say nothing about their purpose. There are two rotation scratch vectors with a misspelled, numbered name, and a "TargetPos2" sits beside "TargetPos" even though the two do different jobs. A comment is needed to explain which one movement uses. The same unclear names appear in the sibling movement and swing scripts, and "TargetPos2" does not mean the same thing in each of them. I want these fields to carry names that describe their roles. The script's behaviour must not change, so the next person can follow the movement logic without tracing every assignment.

The script drives the player through numbered steps by calling SetMoveRotate, RotatePlayer and RotatePlayerIdle from Update. SetMoveRotate moves PlayerTrans toward TargetPos2 with Vector3.MoveTowards. It then copies the player's current height into TargetPos.y and lerps the rotation toward a LookRotation aimed at TargetPos. So TargetPos is only a facing point whose height gets flattened every frame, and TargetPos2 is the real destination. MovePlayer, the swing setup, MovePlayerBack and the drop in step 5 always assign both fields the same position. The existing comment in MovePlayer exists only to explain this split, which shows the name alone does not.

RotatePlayer and RotatePlayerIdle each write into a Vector3 field, egle and egle2. They read the current euler angles, lerp y toward a fixed heading, and write the rotation back with x and z zeroed. RotatePlayer heads for 270 at a rate of 4, and RotatePlayerIdle heads for 180 at a rate of 1. "egle" appears to be a misspelling of euler. The trailing 2 says nothing about the fact that the second one belongs to the idle turn.

I plan to rename egle to euler, egle2 to idleEuler, and TargetPos2 to MoveTargetPos, and to keep TargetPos as the facing target. I am not using a generic name for TargetPos2 because in the tree script the pairing is the other way round. There, TargetPos is the movement destination and TargetPos2 is the flattened look point, so that one becomes LookTargetPos. A shared "TargetPos2" name hides the difference between the scripts, and role-based names make it visible. I will update the MovePlayer comment so it refers to the new name.

The code suggests two other options: turning the euler scratch vectors into locals, or dropping the second target and building a flattened copy inside SetMoveRotate. Either might be cleaner, but both change what the script stores between frames, and I want this to be a rename with no behaviour change. I am leaving both ideas alone.

These fields are private and have no SerializeField attribute, so renaming them should not disturb scene or prefab data. CurrentStep is serialized, and I am not touching it. Because these are fields and not methods, Invoke strings do not apply to them. Even so, I still need to search for any reflection- or string-based access before I rely on that. Every assignment of TargetPos2 has to move with the field, including the step-5 drop that sets both targets to the player's x and z with a y of -1.69. If I miss one, the script either fails to compile or heads toward a stale point. The same renames go into SwingControl, MoveKingKong2, MoveCatFox and the tree script. MoveCatFox also has an Invoke string that must match its renamed callback exactly.

A compile confirms that nothing still refers to the old names. Beyond that, a play-mode check should cover each step. The player should reach MovePos, SwingPos and IdlePos exactly as before, drop to the same height in step 5, and settle on the same headings in RotatePlayer and RotatePlayerIdle at the same rates. Any difference in path or facing means an assignment was mixed up between the facing target and the movement target.